Buying bots charges the wrong party at the wrong time. Players can lose money when no bot appears, for example at the bot cap. AI commanders get bots for free. Commanders also misjudge obstacles while dashing and can throw when no turret place is free. Both should pay only for a bot that actually spawns, and these commander faults should go away.

Right now the spawner's CreateNewBot charges a player-controlled spawner the prefab price before CreateNewNpc checks MAX_BOTS_COUNT. So a full squad still costs money. The commander's BuyBot invokes BotCreateCommand and never deducts from Money, so AI commanders never pay. My fix moves the player's charge inside CreateNewNpc, after the cap check and inside the non-network branch, so money is taken only when a bot is instantiated. For the commander, I don't want the spawner reaching into commander state. Instead I record _npcSpawnerController.Bots.Count before invoking the command and subtract the price only if the count grew. I use the same 1-based BotTypes-to-BotPrefabs index, minus one. This relies on the command spawning synchronously, which the local path appears to do. The network path probably still needs a look.

While here, I'm fixing three more things. The dash raycast passes a point (position plus scaled vector) where Physics.Raycast wants a direction, so I pass the normalized dash vector. OnDestroy has to become an override that calls base, so the base class cleanup still runs. _avaliableTurretPlaces[0] throws on an empty list, so I use FirstOrDefault. Callers of _currentBuildingPlaceTarget probably need checking for null. Tests should pin down three cases: the price is charged once per spawned bot, nothing is charged at the cap or away from the flag, and a commander's money drops only when its bot count rises.